When the title scene loads a second time, a remote settings update does not properly reach the new developer message panel. The handler from the destroyed scene's DevMessage stays subscribed. New updates should reach only the live panel, so stale handlers neither pile up nor run against destroyed objects.

DevMessage subscribes RemoteSettingsUpdated to the static RemoteSettings.Updated event. Nothing ever unsubscribes it. Because the event is static, it keeps a reference to every DevMessage that has been created. When the title scene is destroyed and loaded again, the old component's handler still runs on the next update. That handler probably writes into a panel that no longer exists, and the list of stale handlers grows with each reload. The fix that matches the subscription is to remove the handler in OnDestroy. I prefer that to guarding inside the handler, because a guard would leave the dead subscribers in place.

The existing test already checks the first arrival. I'll extend it: load the title again, then send an update where all four DevMsg keys are set to the same string, "Server restart". Then I assert that the DevMessage found in the new scene shows that text, and that the old dev.panelText does not.